Classic mode's level-complete and level-lose analytics events report the wrong value. They should carry the number of the classic level the player just finished or failed, so the funnel data can be read per level. Tests should confirm the tracked value.

In GameManager, both the CLASSIC_LEVEL_DONE and CLASSIC_LEVEL_LOSE tracking calls pass GameState.currentPlayer.Level as the payload. Elsewhere in classic mode, the level number appears to live in currentPlayer.Name. The score submission uses Name, and the board test checks that Name becomes 2 while lbl_Level shows "2". So the tracking value probably doesn't match the classic level at all. My fix is to pass Name.ToString() in both calls, to match what SetScore already sends. I'm not adding a separate classic-level field.

The done event fires in the completion routine before the wait and before the level-advance the test later sees. I'd expect it to still report 1 on the first level, but I need to check where Name is incremented. On the test side, the backend fake's Tracked list should contain "CLASSIC_LEVEL_DONE 1" after clearing level one and "CLASSIC_LEVEL_LOSE 1" after losing on it. That pins down both the event name and the value.